After an insert or update of a Music_song_artist (and the other DAO entities), the concurrency snapshot comes from the in-memory object and not from what the database actually holds. Later concurrency checks can then misfire. The snapshot should reflect the row as stored.

Today both save paths in Music_song_artist (the insert and the update branch) set _isUpdate and clear _isDirty. Unless _concurrency is Ignore, they then take _concurrencyArray from GetSerializedObject(this). That snapshot is whatever the object held in memory. Any value the database sets or changes on write is probably missing from it, such as defaults, triggers, rounding or column truncation. The next concurrency check serializes the freshly read row and compares it against that stale array. It can report a conflict that isn't real.

I'll build the snapshot from a fresh instance loaded by _id, new DAO.Music_song_artist(_id), so it matches the stored row. This costs one extra read per save when concurrency is on. The same pattern lives in the sibling DAO classes (Network_user, Mission, Music_song and others), so they all change the same way. Comments that say the snapshot holds "what was just written" need rewording. A test should insert a row whose stored value differs from the in-memory one and check that a following update does not raise a false conflict.